There is no way to copy a project's error reporting options so that a caller can change the error levels without also changing the project's own settings. Validation needs its own working set of options taken from the project, so that adjusting that set leaves the project's levels untouched.

Today ErrorReportingOptions holds its levels in a private readonly dictionary mapping TErrorKind to TErrorLevel. The only way to fill it is SetErrorLevel, and it has only the implicit parameterless constructor. A caller that wants a working copy, such as validation preparing options for the checking engine, would have to share the instance, and then any edit reaches the source. It can't enumerate the private dictionary to rebuild it from outside, either. So I'm adding a copy constructor that builds a new dictionary from the other instance's entries, which gives the copy its own levels. Since declaring that constructor removes the implicit default one, I also write an explicit empty public constructor so existing `new ErrorReportingOptions()` calls still compile.

A null source should produce empty options instead of throwing. The field initializer already supplies an empty dictionary, so in that case I can leave it alone. I'm not writing a Clone method, because a constructor matches the copy-constructor style used elsewhere, such as MultiMap's. A test should check that setting a level on the copy leaves the original unchanged, that the copy starts with the source's levels, and that null gives no levels.